When an adjustment fails, the code clears the wrong result slot. A failed WGS84-constrained or 2D adjustment leaves its own stale result in place and instead nulls the local-constraint result. Separately, the 2D residual for the Dy component applies the rotation correction to the wrong coordinate difference, so 2D residuals, sigma0 and adjusted values come out wrong. Each failure should clear only its own result, and 2D residuals should be correct.

In the adjustment dispatch, two failure branches both set AdjustResultMa.AdjustResultLocalCont to null. The first probably belongs to the WGS84-constrained path, and the second sits after the LocalConstrantAdjust case, probably the 2D path. So a failed run there leaves a stale result that callers could still read, and it wipes a valid local-constrained result. I'll point each branch at its own field, AdjustResult84Cont and AdjustResult2D. Which branch maps to which type comes from the surrounding success paths, and I still need to confirm that against the assignments just above.

In the 2D residual loop, the Dx residual subtracts dn terms and adds de * rotationCorrection. The Dy residual then subtracts de * rotationCorrection, which is wrong. For a small rotation, the y component couples to dn, so it should be dn * rotationCorrection. This affects residualNorm, sigma0 and Dy_Adjusted. A test should check that a rotated-only synthetic network gives near-zero residuals, and that a failed adjustment nulls only its own result slot.